The appointment workflow in the model is unfinished. Booking or editing an appointment, opening one by id, rescheduling it, assigning clinicians and a driver, and booking a health package all throw "not implemented" errors. Patients and staff therefore cannot get past the request stage. These operations need to work end to end: a booking should create its invoice, and the patient and clinicians should get emails and notifications. Two smaller faults also need fixing. Cancelling an appointment the procedure does not find still reports success. The care-plan save message does not reliably tell a new record from an update.

Today SaveAppointment, GetById, UpdateTiming, AddAppointmentResources and SavePackageAppointmentado each throw NotImplementedException, so every caller gets an exception instead of a Ret. Nearby code already sets the pattern I should follow: a try/catch that logs through Log.Information and returns a failed Ret with FailedSaveMessage or NoDataMessage. The helpers I need exist too, namely SaveSuccessMessage, FetchMessage, SaveNotifications, sendemail, the MailContentFor* builders and invoice.SaveInvoice.

For SaveAppointment, the success text has to be built before anything is saved. Once SaveChanges runs, entity.AppointmentId is no longer 0, and SaveSuccessMessage would then describe a fresh booking as an edit. For a new booking:
- If no PatientId is given, the caller from jwData becomes the patient.
- AddedBy and CreatedDate are filled in.
- The invoice is created from the saved entity.
- The patient gets the consent email, which includes the portfolio name.
- A notification is saved.

An edit copies only the editable fields onto the tracked row, so AddedBy and CreatedDate are left alone. GetById reads the AppointmentInfo view through the hth_GetAllAppointmentsByRole set with a parameterised query. It also returns the assigned clinicians joined to their user names, ordered by resource Id.

Emails go out the same way in several places, so I'll add one small private helper. It skips users with an empty Email, decrypts the stored address and sends on a background thread, so SMTP latency never holds up the request.

UpdateTiming sets the start and end times, then emails the patient and every assigned clinician and saves a notification. AddAppointmentResources does more:
- It sets the times, driver, status and additional charges.
- It recomputes TotalAppointmentCost as AppointmentCost plus AdditionalCharges, treating nulls as zero.
- It replaces the resource rows wholesale.

Before removing the old rows I work out which clinicians are new. The patient gets a confirmation naming everyone assigned, but only the newly added clinicians get the "new appointment" email, so re-saving the same assignment doesn't spam anyone.

For package booking, the procedure name PKG_CREATE_APPOINTMENTS_FOR_PACKAGE suggests a stored procedure for this job. I'll do the work in code instead. Parsing the booking JSON and adding days to a date can't be written in SQL that runs both on SQL Server and on the other engine the project runs against, probably for tests. Each package service, ordered by id, becomes a fresh deserialised copy of the booking. Its PreferredDate is shifted by VisitDay minus one, so day 1 is the chosen date. A package with no services returns NoDataMessage rather than a hollow success.

Two existing spots also need fixing. In the cancel path, ToList never returns null, so the null check can't catch anything. An empty result has to count as failure too.

In SaveAppointmentCarePlan, the message should come from whether an existing row was found, passing 0 when none was. Passing entity.AppointmentCarePlanId probably reports new plans as updates once the key has been filled in.

Edge cases:
- A missing patient or appointment row throws a null reference inside the try, which lands in the catch as a failed save. That is acceptable but worth knowing.
- An unparseable PreferredDate or missing PackageId in the package JSON also falls into the catch.

Tests should pin down:
- A new booking returns its new id with the "saved" wording, and an invoice exists.
- An edit leaves AddedBy unchanged.
- Resource reassignment replaces the rows and computes the total cost correctly.
- Package appointments land on the right offset dates.
- An empty package fails.
- Cancelling an unknown appointment fails.
- The care-plan message differs between insert and update.